When a bare element reference without parentheses or arguments gets a new argument, the computed insertion point is wrong. The location needs to sit right after the reference name, where the "(...)" is added, so the argument lands inside the new call syntax rather than somewhere else.

This method computes where a new argument goes. When the language element doesn't implement IHasParens, it uses the end of the last argument if there are any. If there are none and the reference is an IElementReferenceExpression, it currently returns GetArgumentLocation(exp), and the existing comment says that falls back to the reference's own start position. That is the wrong spot for a bare reference. The paren-adding step, AddCommaIfNeeded's "(...)", probably appends after the name. So the inserted text and the computed location disagree, and the argument may land before or inside the identifier.

I'll return exp.FirstRange.End, the end of the reference's first range, so the location matches where the parentheses get written. I'll also update the comment to say this. I'm assuming FirstRange covers just the name; for a qualified reference that needs a check. Other paths stay the same: the last-argument case and the Empty return for other reference kinds. A test should add an argument to a bare reference like Foo and expect Foo(arg) with the argument placed after the name.